Comments on the enum members across the SDK keep citing "Ruling 3" and "next free" or "the next free number". These phrases mean nothing to someone reading the code today. They should go, and each comment should still say what the member is for and which page or widget names it. Readers then get the purpose without the unexplained bookkeeping.

In this enum, the alias members carry comments that say what each alias maps to. TopN_Volume maps to HSTurnover60. RZYEDataChart, RQYEDataChart and NorthernFundsChart map to the financing, short-selling and Stock Connect charts, Rongzi, Rongquan and Lgt to the same ones, and MiniMinute and MiniDaily60 to MiniTrend and MiniCandle. Each comment also carries a parenthetical "Ruling 3" reference that explains nothing in the code. The descriptive part is useful, so I keep it and remove only the reference. Where the parenthesis held more than the reference, as in "(Ruling 3: the mini trend and candle)", I keep the explanation and drop the prefix.

Comments only change here. No member, value or alias target moves, so nothing is compiled differently and there is no behaviour for a test to pin down. The same cleanup has to run through the other enums that use this wording, including the module functions, the log levels, dialog results, server kinds and exclusion flags. Where a "next free" note is the whole tail of a comment, I remove it entirely. I probably should search the project for any remaining "Ruling 3" or "next free" text so nothing is missed.